When something goes wrong while converting an Access database, resources are left in a bad state. If setting the auto-increment information fails partway through, the ADODB connection to the MDB file is never closed. If copying table data fails, for example because an insert is rejected, the open Access reader stays open and the thread is left running under the US culture it was switched to, instead of the user's own. Whether the conversion succeeds or fails, the connection, the reader and the thread culture should all be returned to their normal state, so that a failure does not affect later work in the same process.

Right now SetAutoIncrement declares the ADODB connection inside its try block. It opens the connection, walks the catalog, and calls connection.Close() only as the last statement of the try. If anything throws first, the catch reports it with UI.Error and returns, and the connection stays open on the MDB file. The data-copy routine has the same weakness in two places. It switches CurrentThread.CurrentCulture to en-US and only restores sCurrentCulture after the foreach has finished. For each table it opens rdrAccess with cmd.ExecuteReader() and closes it after the while loop. Any exception in the middle, such as a failed cmdDB3.ExecuteNonQuery(), a cast, or the reader itself, skips both the reader close and the culture restore.

In every case the cleanup sits on the success path and not in a finally. So for SetAutoIncrement I move the declaration of connection above the try and give it a null starting value. A finally block can then see the connection and close it. I keep the existing catch so that errors are still reported the same way. In the finally I close only when the connection is not null and its State equals adStateOpen. The constructor or the Open call may have failed before the connection was ever opened, and calling Close on a closed ADODB connection would throw inside the finally and hide the real error. The catalog.ActiveConnection = null line stays in the try as it is now. If I wanted to go further I could also release the COM objects, but that is a separate concern.

For the copy routine I wrap everything after the culture switch in a try/finally, and the finally restores sCurrentCulture. Inside that, I put a try/finally around the work on each reader, so rdrAccess.Close() runs even when an insert fails. I leave UI.Progress(100) and UI.PopStatus() after the inner finally, not inside it. That means a failure skips PopStatus while the status pushed by UI.PushStatus is still in place. I am not changing that behaviour here. I considered using "using" statements, but the ADODB connection is a COM interop object and is probably not IDisposable, and try/finally keeps the shape of the two routines consistent. Wrapping rdrCountRows as well would be tidy, but it is read and closed at once.

There are edge cases I need to keep in mind. An abort through UI.eProcessAbort() inside the while loop breaks out normally, so the finally still closes the reader. An abort at the top of the foreach leaves the outer try normally, so the culture is still restored. The row-count reader happens to be closed before the select reader opens, because an OleDb command cannot have two open readers. That order stays the same.

I should check whether the callers depend on the culture staying changed after an exception, and whether connMDB and connDB3 are closed properly by their owners. I cannot tell that from this routine alone.

A test should force an insert failure partway through a table. One way is a target table that breaks a constraint. The test then checks that CurrentThread.CurrentCulture is back to its original value, and that the Access source can be read again, or the file can be opened exclusively, which shows the reader was released. For SetAutoIncrement, a test could point it at a path that does not exist. It should check that the error is reported and that nothing throws from the finally.